On the stage's sortie selection screen, a fixed character takes a slot from a selected non-fixed sortie member. When no such member is selected, the swap throws an exception instead of handling the case. Instead of crashing, the fixed character should end up with an empty placement.

Within the lambda that handles a fixed character (one whose ShortName is in m_koteiCharaList) being placed, I search m_vtPeople for a non-fixed person with StageSelectedAll set to true. I take the last match with Last(), clear that person's selection, and hand their MasData to the fixed character through SetMasDirectly. Last() throws when nothing matches. That is possible when every selected person is fixed or when nobody non-fixed is selected yet, and the whole flow then dies before SetPeopleListForDouble runs.

I'll switch to LastOrDefault() and check for null. On a match I keep the existing swap. Without one, I call SetEmptyMas(p) so the fixed character gets a slot anyway. That helper probably assigns an unused square, but I still need to confirm it behaves sensibly when called in the middle of this loop. A test should cover both paths: the swap when a non-fixed member is selected, and no exception plus an empty placement when none is.